The supplier ship bill query criteria still registers every managed property with the single-type-argument helpers. Those helpers infer the owning type from the lambda. The rest of the codebase is moving to helper calls that state the owner type explicitly next to the value type. Until this class follows suit, it stays on a registration style that is being phased out. That leaves the criteria fields inconsistent with the other criteria and report classes, and may cause build or registration trouble as the old overloads are retired. The criteria's fields, labels and behaviour must stay exactly as they are.

SupplierShipBillCriteria declares a series of static property descriptors. These are NoProperty, PoNoProperty, AsnNoProperty, SupplierCodeProperty, CreateDateProperty, IsMergeProperty, InspectionStatusProperty, InspectionResultProperty and MergeStateProperty. Each is registered with RegisterProperty<T>(e => e.X), and the lambda's parameter type gives the owner. The reference pairs work the same way: ItemIdProperty and SupplierIdProperty use RegisterRefId<double>, and ItemProperty and SupplierProperty use RegisterRef<Item> and RegisterRef<Supplier>, each bound to its id property. The labels, such as "检验单号", "采购单号" and "物料", sit as attributes on these fields.

The need comes from a project-wide shift in how properties are registered. In a sibling criteria class, PrepareDataForSamplBillReportCriteria, the same kind of calls now name the owner first, as in RegisterRefId<PrepareDataForSamplBillReportCriteria, double>(…, ReferenceType.Normal) and RegisterRef<PrepareDataForSamplBillReportCriteria, Item>(…). This class should be brought in line so the explicit owner type is what fixes the registration. The old single-argument form may be going away, and I should check whether it still exists or is marked obsolete before I rely on it anywhere else.

I am weighing two routes. One is the form in the code itself, RegisterProperty<SupplierShipBillCriteria, T>, which keeps the base-class static helpers and only adds the owner type. The other is the P<Owner>.Register / RegisterRefId / RegisterRef style, which newer classes like MonthlyBalanceViewModelCriteria and ProcessTechOrderBom use. I choose the two-argument form. It changes only the type-argument list of each call and leaves the field types, the Label attributes and the RefEntityProperty/IRefIdProperty declarations untouched. It also matches what the other criteria class in the same round uses. Moving to P<T> would be a wider rewrite with no gain here.

There are a few edge cases to watch. The nullable value types bool?, InspectionStatus?, InspectionResult? and MergeState? must keep their exact generic argument, or the property type will shift. DateRange stays as it is. Both ref-id registrations use double as the id type and pass no ReferenceType. I keep that as it is rather than adding ReferenceType.Normal the way the sibling class does, because adding it could change reference semantics. The RegisterRef calls still take the matching id property as the second argument, ItemIdProperty and SupplierIdProperty, so each ref/id pairing holds. The CLR property getters and setters that read these fields need no change.

Outside this class, other criteria still on the single-argument helpers probably need the same treatment, and some are already being converted. I also need to confirm that the two-argument overloads exist on the base class for RegisterProperty, RegisterRefId and RegisterRef. The sibling class suggests they do for RegisterRefId and RegisterRef, but RegisterProperty still needs a look.

A test should construct SupplierShipBillCriteria and confirm that each property is registered against this owner type under the same name. It should check that the value types are unchanged, including the nullable enums and DateRange. It should confirm that ItemProperty and SupplierProperty resolve through their id properties, so that setting ItemId or SupplierId and reading Item or Supplier still round-trips. Labels should still come back from the metadata as before.